A morphing platform driven by an impostor misbehaves in a few ways. When the platform has a parent, its reset sends it to the wrong place and the wrong rotation. Destroying any one such object stops every running tween in the game. The scale also depends on whether the platform or its impostor initialises first. Resets should restore the object's own start state, destruction should affect only that object, and the result should not depend on start order.

Today Changer saves startPos from transform.position, a world value. The non-instant reset then tweens with DOLocalMove to that value, which treats it as local, so a parented object lands in the wrong spot. The instant reset writes position and world rotation, while startRot was saved from localRotation. The fix is to keep everything in local space. I save localPosition, restore localPosition and localRotation, and tween with DOLocalRotate instead of DORotate. Picking world space throughout would fight with the existing DOLocalMove and localScale use, so local space fits the code better. OnDestroy currently calls DOTween.KillAll, which wipes out tweens on unrelated objects. It should kill only this object's sequence, with a null check, because Start may never have built the sequence.

The scale problem comes from Impostor. It multiplies changer.finalScale by its own scale, so if Changer's Start runs first, the scale compounds. Impostor has to copy localScale directly, the same way Changer's Start does. Once that is done, the Vector2 MultParts looks unused and can probably be dropped. A test should create the Changer before its impostor and check that body.localScale ends at (2,3) and the position at (5,3).